In the arena challenge record slot, the branch that builds the text for positive records keeps the rank-result part of the message in a local variable called `str3`. The name says nothing about what the value is, which makes the rank logic around it hard to follow and easy to get wrong when someone edits it. Give this variable a descriptive name so the code reads clearly. The text shown to players must stay exactly as it is now, for every combination of win or loss and ranked or unranked state.

When `record.positive` is true, the code starts `str3` with the localized string 510001440. If `record.isWin` is true, some cases overwrite it with a formatted string 510001441. When the self old rank is 0, or the target's old rank is lower than the self old rank, it uses `targetOldRank`. When both old ranks are 0, it uses `maxRank`. The value then goes in as the last format argument of string 510001442, after the self rank text, the player name, the target rank text and the win/loss text. All it ever holds is the rank-outcome text, so `rankText` is an accurate name.

I am only renaming a local, not restructuring the logic. The two branches that format `targetOldRank` are identical and could be merged into one condition. The outer check that wraps them is not among the lines I'm working on, so I don't know exactly what it tests. A merge would also change how the code reads beside the nearby comment about a won challenge only claiming the target's old rank. I leave the control flow, the string IDs and the argument order alone so that behaviour cannot drift. The rename covers the declaration, the three assignments and the use in the `new object[]` array.

Since the variable is local to this block, no other code is affected. I should still check that no other local in the method is already called `rankText`. A regression test, if the slot can be driven with records, should pin down the final string for these cases: a loss, a win while the self rank is 0, a win where the target rank is lower than the self rank, and a win where both ranks are 0. The output should be the same before and after the rename.